The MovedFrom optimizer fails on an assembly where a type's MovedFrom attribute gives an old class name but no namespace. Such types should be processed like any other: the old type name is recorded, with no namespace parts and no empty lines, so real engine assemblies go through cleanly.

Right now, for each collected type the optimizer writes oldTypeName if it is new, then splits oldNamespace on '.' and writes each part through the same collectedNames duplicate check. Nothing guards against oldNamespace being null, so a MovedFrom attribute that renames a class without naming a namespace probably ends in a null dereference on Split. I want to treat a null namespace as having no parts by falling back to an empty array. Swapping in an empty string is the tempting alternative, but splitting "" returns one empty element, which would write a blank line into the names file. Skipping the whole entry would also be wrong, because the old type name still has to be recorded.

The stub assembly needs a type whose attribute has a class name and a null namespace; I expect its old name to be "Renamed". The tests should then expect "Renamed" as the last line of the names output, with no namespace lines after it. The log check should report 3 types found instead of 2.